The test helper that runs player commands only checks that each command was understood. A command can miss its target or throw a script exception, and the test still passes. Tests should fail on those too, so that surgery tests can trust their steps.

Today Do asserts only that Program.Execute returns true. Anything the game prints while it handles the command goes into the StringWriter that Start creates, and nobody reads it. So a drag that lands nowhere, or a handler that throws, goes through silently. The game reports these outcomes in its output with markers like "error: ", "not hit: " and "[exception]". The cheapest honest check is to look for those markers in what each command prints.

Do has no handle on that writer, so I'll keep it in a static that Start sets. Before each command I note the writer's current length. After it runs I take only the new text, so output from earlier commands can't fail a later one. I'll put the command in front of that text in the assertion so a failure says which step broke. A test should drag a tool onto a real zone and pass. I haven't checked how Do behaves if Start was never called.